The database update step that converts the NuvemShop ID columns to BIGINT NOT NULL fails on databases where one of those columns is missing. The preceding ALTER COLUMN is skipped when the column is absent, but the follow-up statement that re-creates the named DEFAULT 0 constraint runs unconditionally. It errors because there is no column to attach the default to. Every one of these re-create steps should be skipped when its column does not exist, the same way the ALTER COLUMN is, so that the automatic update completes on any customer database.

Each block in this routine handles one column: Movimento.IdNuvemShop, MovimentoNuvemShopStatus.NuvemShopOrderId, the IdNuvemShop columns on Cli_For, Produto, Classes, Subclasses, Grupo, Familias, Classificacao_Mercadologica and Foto, and Produto.IdVariantNuvemShop. Each block first runs a guarded statement that ends in ALTER COLUMN to BIGINT NOT NULL inside a BEGIN…END. It then runs a separate ALTER TABLE … ADD CONSTRAINT DF__Table__Column DEFAULT 0 FOR Column, which has no guard at all. The comment above the first ADD CONSTRAINT even says plainly that this statement has no existence check and relies on the column being present.

That reliance is the problem. On a database where a given table lacks the column, the first statement does nothing, but the ADD CONSTRAINT refers to a column that isn't there. SQL Server rejects it, and runCommandDB gets a failure partway through the update. Whatever runCommandDB then does with the error, probably logging it or aborting, it stops the constraint step from being a harmless no-op. The update should tolerate databases that never got the NuvemShop columns.

The fix I want matches the existing pattern. I'll prefix each ADD CONSTRAINT with an IF EXISTS against INFORMATION_SCHEMA.COLUMNS, filtered on TABLE_NAME and COLUMN_NAME for that exact pair. The guard on the preceding ALTER appears to be a column-existence check, so reusing the same kind of check keeps the two statements in each pair consistent and easy to read side by side. Another option is to fold the ADD CONSTRAINT into the first batch's BEGIN…END. That would tie the two statements together, but it would restructure every first batch. Keeping them as separate runCommandDB calls also keeps each failure isolated. A TRY/CATCH around the ADD CONSTRAINT would hide unrelated errors as well, so I prefer the explicit condition. I'll also rewrite the comment so it says the statement is skipped when the column is absent, rather than saying it relies on the column being present.

Some edge cases stay unchanged. The new guard only checks that the column exists. It does not check whether a constraint named DF__…__… already exists or whether another default is still bound to the column. If an earlier step does not drop the old default, or the routine runs twice, the ADD CONSTRAINT can still fail. That is what happens today, and this change doesn't make it worse or better. I should look at the part of the routine before these lines to confirm how existing defaults are dropped. The INFORMATION_SCHEMA filter also ignores TABLE_SCHEMA, so a same-named table in another schema could satisfy the check. That probably matches the guards already used elsewhere, but it is worth knowing.

No other code needs to change. The table and column names in each guard must match the ADD CONSTRAINT they protect exactly, and copy-paste is the main risk across eleven near-identical blocks. Produto has two separate columns, and each needs its own guard with its own column name.

A test should run the update against a database where some or all of these columns are missing and check that every step finishes without an SQL error and without creating the constraint. A second run against a database that has the columns, with no existing named default, should confirm that each DF__ constraint exists afterward with a default of 0 and that an insert omitting the column stores 0.